The camera page does not show which RyeNET cameras are attached. A user opening that page should see each attached camera listed as ready or busy, with the current transfer progress in bytes. A camera should leave the list once it is removed, and the page should say so plainly when there is none. Separately, a local webcam capture always forces a size taken from a fixed resolution label. The user needs to pick the capture resolution, or leave it unset so the camera uses its own default, because some webcams fail or misbehave with a forced size.

Today the local webcam path builds its ffmpeg arguments as "-s " plus lblResolution.Text, followed by the video input named after lblCameraName. The size is always passed, and it comes from a label the user cannot change. If the label text is empty or wrong, the capture is asked for a size it cannot give, and initializeText probably ends up showing "Capture failed". I want the size to come from a selectable resolution box. When that box is empty, the "-s" argument is left out entirely rather than passed with an empty value. Only the size part depends on the selection; the "-i video=" part stays as it is.

For the camera page, the RyeNET library reports through events rather than an enumeration I can poll. TransferProgressEvent arrives when a camera attaches, carrying its camera number and its byte counters, and CommandDoneEvent arrives when it is removed. So I keep my own list of camera numbers. I add a number on progress only if it is not already there, remove it on command done, and rebuild the list box from that list each time. For each camera, I set CurrentCamera and read CameraReady to show "ready" or "busy". When the list is empty it shows "No camera". The library object is created and subscribed only on the first Enter of the page, so leaving and returning does not subscribe the handlers twice. The designer still needs the list box, the memory label, the resolution box and the Enter handler wired up. I should also check whether the library raises these events on the UI thread, since the handlers touch controls directly.

A test should pin down a few things. Capture arguments should have no "-s" when the resolution box is empty, and the chosen size when it is set. A camera reported twice should be listed once, and removing the last camera should bring back "No camera".